The Lawmatics JSON wrapper types require their attribute and relationship type parameters to have a public parameterless constructor. This blocks attribute or link types that only expose other constructors, such as positional records. The constraint should be dropped wherever it is not actually needed.

Right now `JsonBase<TAttributes, TRelationships>` requires `TAttributes : JsonAttributes, new()` and `TRelationships : JsonLinks, new()`. Because constraints must be repeated wherever the generic is used, the frame-copy helpers in `AgentHelpers` carry the same `new()` requirement on both type arguments. One overload takes a params array and picks the first non-null value. The other copies created and updated dates only when both frame and source exist. Neither appears to construct a `TAttributes` or `TRelationships`, so the `new()` constraint is probably inherited rather than needed.

I'm loosening the constraint at the record and then in each helper that consumes it. Otherwise the helpers would still reject the types the record now accepts. `T : Packet, new()` stays, because frames may still be created. Other files that repeat the constraint need the same edit. Any code that really calls `new TAttributes()` will fail to compile, and I should find those spots rather than keep the constraint everywhere.

A test should pin down two things. First, an attribute type without a parameterless constructor should now compile through these helpers. Second, the date-copy behaviour should stay the same: a null frame returns null, and dates are copied only when a source is present.